In the node editor, an input whose type has a fixed list of values (a pile, an event, a card type, a keyword, a buff and so on) gives no way to set its constant. Users can only wire it or leave it empty. Such inputs should let users pick a value from that list by name. This would make graphs quicker to build.

Today NodeView.setPort takes only a label and an optional text value, and it forwards them to PortView.display. PortView can show only an InputField. The controller fills that field just for primitive, string or object inputs, so list-typed ports such as PileName or EventReference get nothing. I'm giving PortView a Dropdown next to the field. NodeView gains an onPortOptionChosen event that carries the port and the chosen index. It also takes an optional array of option names and a chosen index in setPort, and the defaults keep existing callers unchanged. A dropdown fits better than free text because the set of valid values comes from the properties, which NodeGraphView.getValueOptions will expose.

The dropdown starts with a blank entry, so index -1 means no value is chosen and PortView subtracts one before it raises the event. The controller then has to pass the chosen index through setInputOption and compute the current index for display. A test should check that choosing the blank entry gives -1, and that showing a port with chosen -1 selects the blank entry without firing the event.